When a second copy of the app starts and asks the running instance to show its window, or when a quit request is sent, the message sometimes gets lost. The sender reports failure or nothing happens, even though an owner instance is running. This looks like a flaky single-instance handoff. Signals sent to the running instance should be delivered reliably, and the sender should only count a signal as sent once the owner has actually received it.

Right now Send opens an outbound-only NamedPipeClientStream, connects with a 500 ms timeout, writes the bytes and returns true. The owner's Listen loop creates a NamedPipeServerStream, waits for a connection and reads to end. After each message the loop disposes the server and builds a new one. During that gap a client can find no listening instance, or its connection can be left unanswered, and the message is lost. Because the client never hears back, it cannot tell whether the write landed.

My fix is to make the pipe two-way. The client writes the message followed by a newline and then waits for a single byte. The server reads one line with ReadLine, writes the byte 1 back, and only then invokes Received. On the client I wrap the attempt in a loop bounded by a Stopwatch at 600 ms, with a 100 ms connect timeout and a 50 ms sleep between tries. Any exception or missing acknowledgement leads to another attempt, and false is returned only when time runs out. I use ReadLine instead of ReadToEnd because ReadToEnd would block waiting for the client to close, and the client is itself waiting for the ack. I don't simply lengthen the connect timeout because that wouldn't confirm delivery. Empty or null lines should be ignored. A test should check that repeated back-to-back signals reach the owner and that Send returns false when no owner is running.